When a karaoke take is saved or replayed, the microphone recording and the song are placed one after the other instead of being heard together. The saved file should be a single stereo 44100 Hz mix, as long as the longest source, with the voice and song sounding at the same moment, whatever their sample rates or channel counts. Pausing should also fully freeze playback: the progress slider and end-of-song check should not keep running. Finally, a duplicate karaoke object should not take over the existing one.

The clip-merging routine sizes its output as the sum of every clip's samples times channels. It then copies each clip's raw buffer into that array at a running offset. The result is a concatenation: the voice plays and then the song does, or the reverse. It also keeps each clip's own rate and channel layout, so a 48000 Hz mono mic and a stereo song end up interleaved inconsistently in one array. What I want is a real mix. I will use a fixed stereo 44100 Hz output whose length is the longest clip converted to 44100 Hz frames, times two. For every output slot I find the source frame by scaling the output frame index by the clip's frequency over 44100, skip it once past the clip's end, and add the sample. The channel is picked with j % 2 % channels, so a mono clip feeds both sides and a stereo clip keeps left and right. Nearest-lower-frame lookup is crude but needs no extra machinery. I do the index arithmetic in long so samples × 44100 cannot overflow int.

Pause only pauses the audio and stopwatch and calls StartStopKaraoke(false) today, so the slider and end-check coroutines keep running. I stop both there. The stop path now stops the end-check coroutine too, and I guard both stops against null in case stop runs before play. In Awake, a duplicate destroys itself but then falls through and sets instance to itself. I add a return there, and the sibling singletons get the same fix.

Tests should check the WAV length for a 48000 Hz mic, and that each frame's two channels equal the voice sample plus the song sample, including past the song's end. They should also check that a second manager does not replace the instance.